The Form1 tests are flaky and leave traces on the machine. The save test compares the first grid row with the form's current time and date, which can drift from what was written. The startup test can also leave an "OFBM2" Run registry value behind. Both tests should be reliable and leave no leftovers.

In the save test, the first row of the grid is checked against form.getTime and form.getDate. Those getters probably return the current clock value each time they are called. If the clock ticks past a minute or a day between the save and the assertion, the test fails even though the row is correct. The saved OFBM element already holds the time and date attributes that were actually written, and the row should match those. So I read them from the element I already loaded with XElement.Load, rather than freezing the clock or adding any tolerance.

In the registry test, the finally block only restores "OFBM2" when an earlier value existed. When before is null, the value the test created under the Run key stays in place. That dirties the user's registry and can affect later runs. I add an else branch that calls DeleteValue with throwOnMissingValue set to false, so cleanup does not fail if the value was never written.